In CCSkinSelect, the grid-filling and skin-changing code each use a variable called `temp` to hold the grid item that the scroll view centres on. The name hides what the item is. In FillGrid it is the item for the player's saved skin. In the skin-change path it is the item for the currently active skin. Both should say so, so that the centring logic reads clearly. Behaviour must not change.

In FillGrid, `temp` starts as null. It takes the transform of the new grid item whose `skin._Name` matches the name returned by CCDataManager.LoadSkinForPlayer. After Reposition, if it is not null, scrollView.centerOnChild.CenterOn centres on it. The later method also declares a local `temp`, which holds grid.GetChild(currentActiveSkin) and is centred on when both it and scrollView are non-null. The two locals are in separate methods but share the same vague name, and they mean different things. One is the item for the saved skin, found once while the grid is built. The other is the item for the active skin, looked up by index. I'll name them `savedSkinItem` and `activeSkinItem`. A single shared name would blur the difference between those two meanings.

This is purely a rename, so the null checks, the scrollView guard and the reliance on child order matching the skins array all stay as they are. The null initial value of `savedSkinItem` still decides whether centring happens when no skin matches. Neither name is used outside its own method, so no other code needs to change. Other files in the project are getting the same treatment for their own `tmp`-style and other unclear local names, which keeps the cleanup consistent. No new test is really needed. It is enough that the file compiles and that skin selection still centres on the saved skin and then on the stepped-to skin.